The password-change and logout paths misbehave. In Soubor › Změnit heslo, a wrong old password or a mismatched confirmation should show its message and leave the dialog open for another try. After logging out, the login window should offer the last user's name. Logging out should save the settings without logging an error about the cXmlConfig unique index. Today the start test only "changes" the password to the same value, so none of this is checked. These paths need an end-to-end test that drives the real windows: refused input, a saved new password that works after logging in again, and restoring it afterwards.

The start test runs EDS's Main and walks one long script. It tries a bad login and a good one, opens and closes an agenda, opens Změnit heslo and submits "admin" in all three fields, logs out, logs back in, and exits. The password step proves only that the dialog returns. It never takes an early return, so it cannot tell whether the dialog stays open after an error. The second login never looks at the name field, and nothing checks what logout writes. I will cut the start test back to login, agenda and Exit, with a single message expected. The password and logout path moves into its own test, ZmenaHesla_ChybneOdmitne_NoveSePrihlasiPoOdhlaseni_AVratiSe.

The dialog's btnOK_Click sets Thisform.DialogResult to None so that every early return keeps the dialog open. Under Mono that is not enough. The form's DialogResult closes a modal dialog the moment it is set, before the handler gets to reset it. Rather than restructuring the handler, I will make the designer give btnOK an explicit DialogResult.None. The comment in btnOK_Click should then say why the button carries no result of its own.

The settings layer keeps one DataTable per user id. When the session id is null, which is the case before login, it currently builds an empty table instead of reading the stored rows. That empty bucket hides the stored rows. The login window therefore has no last name to offer. At logout the rows look new, get inserted again, and hit the unique index, which probably surfaces as cXmlConfig_NewSingl in cErrorLog. Before login the data layer uses the default connection, so reading is possible. The empty table should stay only for Enviroment.BezimBezDatabaze.

The new test logs in as admin and opens the dialog. It submits a wrong old password, then mismatched new passwords, and after each message records whether the dialog is still there. It then saves "heslo1", which also adds a record to cPasswordHistorie. Next it logs out and waits until the session id is null, mnuLogin is enabled and the main loop is idle. It logs in with "heslo1" and reads txtLogin when the login window appears. Finally it changes the password back to "admin" and exits. Restoring the password matters: the collection's PrihlasenaSession logs in afterwards with admin. To keep the steps short I will add helpers: zmenaHesla finds the dialog, zmenHeslo fills and presses OK, and chybNastaveni counts cErrorLog rows since the test start whose message mentions cXmlConfig.

The assertions should pin exactly what the user sees. The messages, in order, are the confirmation prompt, "Původní heslo není správné!", "Zadaná hesla nejsou shodná!", and two more confirmation prompts. The dialog is still open after both refusals. The offered name is "admin". The login with the new password succeeds, the session is valid again at the end, and no cXmlConfig errors were logged.

The harness needs some care too. The message-box handler picks the Yes button by DialogResult. Under Mono those buttons probably lack it, so I will also match a button whose text, without "&", is "Yes". Failures should be readable. An error window will record the step number. A Main timeout will list the messages seen. Assertions on chyby will print the collected errors instead of using a bare Assert.Empty. The report test should also wait for the main loop before clicking SESTAVY, the same way the other steps do.